Across the game scripts, every access to a shared manager (navigation, audio, VFX, persistence, gamepad cursor) is written with the generic base spelled out, as in Singleton<MainAudio>.instance. That is noisy, hides the manager's name inside angle brackets, and reads differently from how the managers themselves are declared. I want all of these call sites to reach each manager through its own type name, MainAudio.instance and so on, in this file and the others that use the same pattern. Behaviour must stay identical: same calls, same order, same timing.

This class talks to several managers: GamepadCursorManager for the click callback, the controller check and grid handoff; MainVFX for the back button, the wave and the ending flag; MainNavigation to disable, re-enable and move between screens; MainAudio to swap tracks and drop the low-pass; PersistenceSystem to check whether world 8's reward is found. Each one is currently reached as Singleton<T>.instance. The calls do the right thing. The problem is only how they read, repeated across many long lines, including the delayed-call lambdas.

MainNavigation is declared as MainNavigation : Singleton<MainNavigation>. A static member of a generic base is reachable through the derived type, so MainNavigation.instance resolves to exactly the same static field or property as Singleton<MainNavigation>.instance. The other managers probably follow the same pattern. Before I rewrite their call sites I need to confirm that MainVFX, MainAudio, PersistenceSystem and GamepadCursorManager each derive from Singleton of themselves. If one of them wraps the base instead of deriving from it, T.instance will not compile. That failure is loud, which is fine.

The subtle edge case is hiding. If any of these classes declares its own static member called instance, T.instance binds to that member and not to the base one, and behaviour could change without a compile error. I'll search each manager for its own instance member before switching. PersistenceSystem already exposes statics such as MOBILE and SHOWCASE through its own name. Putting instance beside them makes the style consistent and does not touch those members.

The code offers other ways to do this. One is to cache the managers in fields during Awake. That changes semantics: the reference would be fixed at Awake time, not looked up at each use. These effects call into the managers from DOVirtual delayed callbacks seconds later, and from OnDestroy. I don't want to reason about whether a cached reference could go stale. Another is a using-alias per file, which adds indirection for no gain. Qualifying through the derived type is a pure spelling change. Every lookup stays where it is, so the event subscription in Awake and its removal in OnDestroy remain paired exactly as now. The ordering in Shoot also stays as it is: Disable, MegaDisable, GoGrivaEffect, then the music swap.

The same rewrite belongs everywhere the pattern appears, not just here. That includes GrivaFail, OlkoEffect, World, and MainNavigation itself, which calls MainVFX and MainAudio this way internally. Other scripts probably do too, so I'll sweep the whole project for Singleton< followed by .instance. A half-converted codebase would leave the style just as inconsistent as it is now. The only place the generic name should remain is the class declarations that inherit from it.

There is no new logic to test. What needs checking is that the project compiles cleanly and that the rewritten lookups bind to the same member. A quick play-through of the Griva ending would confirm the sequence still runs. It should show the controller-versus-PC skip prompt choice, the credits, the thanks button branching on isOlkoFound(8), and the return to the big map with navigation re-enabled. A similar pass through a failed Griva and both Olko outcomes covers the other effects. Any difference there would point to a hidden instance member I missed.